Three filter panels each keep their own copy of the same suspend-update logic: a flag, an override that swallows CoefficientChanged while suspended, and a one-time report on resume. The panels should share a single implementation so they batch changes the same way and future panels get it for free.

Each panel now declares a protected _bSuspendUpdate and overrides OnCoefficientChanged to drop the event while the flag is set. Its SuspendUpdate(false) clears the flag and raises the event once if it was set. Where a panel has child controls (knob, slider), it suspends or resumes them before touching its own flag. That ordering means the children's catch-up events on resume land while the panel is still held, so they are dropped and become part of the single report. The three copies are identical apart from the child calls, so the logic belongs in the base class that owns the CoefficientChanged event. I'll add a private hold flag there, check it at the top of OnCoefficientChanged, and add a protected HoldCoefficientChanged(bool) that works out whether this call releases a hold before storing the new value. If it does, it raises the event once. Each panel's SuspendUpdate then suspends its children and calls this last.

Some behaviour has to stay the same. Resuming from a hold raises exactly one event, even if nothing changed while held. Resuming when not held raises nothing, and suspending twice is harmless. Tests should check that nothing fires while held, that exactly one event fires on release, and that child events fired during resume are absorbed into it.